On the power-on screen, the view model's `LetsBeginButtonVisible` flag is true exactly when the Let's Begin button is hidden. Anyone reading it gets the opposite meaning. The names, and the comment beside them, should say what the code does, and the screen should behave as it does today.

Today the constructor sets `LetsBeginButtonVisible` to `modelType == ModelType.SpinWave2`. The view then binds it to `LetsBeginButton.IsVisible` through an inverting converter, `show => !show`. So on SpinWave2 the flag is true but the button is hidden, and `LetsBeginButton2`, bound to `R5BumperButtonVisible`, shows in its place. On other model types the flag is false and the button shows. The comment says SpinWave2 "shows … the begin button", which is the reverse of what happens.

The obvious alternative is to drop the inversion in the view and assign `modelType != ModelType.SpinWave2`. I would rather rename the property to `LetsBeginButtonHidden` and keep both the value and the inversion. That way all three flags stay equal to the same SpinWave2 test, as the comment describes, and the comment can say the bumper button takes the begin button's place. Nothing the user sees changes. Other bindings or tests that use the old name still need a look. A test should pin down that on SpinWave2 `LetsBeginButton` is hidden while `LetsBeginButton2` is visible, and that other models get the reverse.